The attachment handling in the email-building code casts the incoming message item to GenericMessageItem each time it reads Attachments. This is noisy and probably fails for items of other types. Attachments should be read straight off the item's own type.

Right now, when the method checks whether the email item has attachments, it casts p_emailItem to GenericMessageItem three times: twice in the null-and-count check and again in the foreach over TORTEZA.SysMessagingItems.Attachment. If the parameter's declared type already exposes Attachments, probably through a base type or interface, the cast adds nothing. Worse, it would throw an InvalidCastException for any item that isn't actually a GenericMessageItem. I still need to confirm that the declared type of p_emailItem really has an Attachments member with a Count and items of that Attachment type. If it doesn't, the cast can't go without adding that member.

The fix is to read p_emailItem.Attachments directly in both places. The null check, the Count > 0 condition and the per-attachment null skip all stay as they are. I'm not adding a local variable or a pattern match, because simply dropping the cast is enough. A test should send an item whose attachments are null, one with an empty list, and one with real attachments. It should check that attachments are still processed, and that a non-GenericMessageItem item no longer throws.